For a photo from the rangefinder camera (a SurveyLab image with its subject distance in EXIF), one click on the ground line should finish the calibration and hand the viewer straight to height measuring. That click should already record the ground line as the first measurement, asking for its label, and it should read zero feet. Clicks after it should give pole heights. Setting a groundline offset afterwards should raise every later height by that amount. Users expect this one-click workflow for rangefinder photos, and the offset has to be kept apart from the other calibration points.

In the rangefinder branch of the calibration code, the image gets its middle, lower and aux calibration points, is marked as having an aux point, records the CVT used and the rotation, redraws, and sets cCalibrationStage to 5. Nothing there changes the mode. So the viewer probably stays in a calibration state after the click, and the user has to switch to heights on their own. The release of that same click also measures nothing. The image is never given its own Aux2 point either. The groundline offset probably lives in Aux2, so an offset entered later has nowhere of its own to go, or it lands on a point that other code also uses. That needs a check.

I will make a fresh Aux2 CalibrationPoint at (0, 0), marked ESTIMATED, store it in cCalibrationAux2, and pass it to the image, so the offset starts at zero. Right after stage 5, I will call SetMode(MEASURE_MODE.HEIGHT, true) and set cCurrentMeasurement from GetHeight(cCursor). The release handler then treats this click as a height measurement of the ground line, without a second click. The other choice is to leave the mode alone and ask the user to click again, which is exactly the extra step I want to remove.

The test should drop ike.jpg onto the control and confirm that cIsIke is set. It should click once at (800, 1100), answer "GL" to the label prompt, and check that the mode is HEIGHT and that row 0 reads 0 ft. A click at row 300 should land between 41.1 and 41.4 ft. After a 2.5 ft groundline offset is set through the menu handler, the same click should read between 43.6 and 43.9 ft. That pins down both the mode switch and the separate Aux2 point.